On the Autofocus page, picking "Global search" and pressing Start should move the stand until the sample is at the sharp focal plane. When the Autofocus panels sit inside the real main form, the user may not actually be able to click these controls: something else on the page could cover them or take the click. Users then cannot run a global focus search from the UI at all. We need the real click-and-start path to work, with the stand ending near the sharp plane, and a test that keeps it working.

The existing tests in this class probably drive the Autofocus module through its object model. Controls found with Controls.Find and triggered with PerformClick respond even when the user could never reach them. That means a layout fault, such as a panel overlapping the radio button or a collapsible panel hiding it, would pass every test while the real page is unusable. What I need to prove is that the control a mouse click lands on, at the centre of "Global search" and of "Start", is that exact control.

To check this I'll add a small helper, ControlAt. It walks down from a parent with GetChildAtPoint, converting the screen point into each parent's client coordinates, until no child is found. This follows the way Windows Forms routes a click to the deepest visible child, so it catches overlaps that Controls.Find cannot. A real synthesized mouse input would be flaky under a test runner, so I'm not using one.

The test has to build the page the way the framework does. I'll create a shown Form containing a docked TabControl. IGUIManager.AddTabPage is mocked to add the RALVONOTabPageImaging, and AddCollapsiblePanel is mocked to forward into that page's own AddCollapsiblePanel, so the panels get their real placement. IImageViewer needs State as a settable property. I'll reuse Part015MicTests.StandPlugins to get a manager and create AutoFocusMod through it. After Application.DoEvents lets the layout settle, I'll set SimWorld.Z to 25000 minus 1500, so the search has real distance to cover. Then I'll check hit-testing on m_global and m_start, click both, and assert that Z ends between 24900 and 25100. This assumes the simulated sharp plane sits at 25000. I should confirm that in SimWorld before relying on it.

Cleanup goes in a finally block: destroy the plugin and dispose the form, so a failing assertion doesn't leak a window or leave the stand plugins live for other tests. If the hit-test assertion fails, the fix belongs in how the Autofocus panels are placed on the page. This test pins that fix down.